In non-PVP battles, `TriggerBehaviour` crashes if an enemy's card ID has no matching enemy data record for the current battle type, and that breaks the fight. The enemy should instead keep acting with the default AI profile, 1, so the battle continues.

`TriggerBehaviour` starts `cpuAIId` at 1. In the PVP branch it reads the AI ID from a looked-up record. Otherwise it calls `getEnemeyDataByIdAndMode` with the parsed `faculty.CardID` and the battle type, casts the result to `EnemyData`, and reads `AIID`. When the lookup returns null, that dereference throws. The comment already says 1 is the default, but the non-PVP path never lets the default survive. I'll read `AIID` only when the lookup returns a record. A null then leaves `cpuAIId` at 1, and `getCpuAiLogicDataByID` receives a valid ID. I'll also update the comment to say the default can survive.

I'm not changing the `as` cast. A non-null object of the wrong type would still throw, but that is a different fault from a missing record. The PVP branch may need the same check, which still needs a look. `int.Parse` can still throw on a non-numeric card ID. A test should give a card ID with no enemy data in a non-PVP battle and check that behaviour comes from profile 1 with no exception. A second test should check that a present record still supplies its own AIID.